The "SEO Toolbox" entry in the global admin menu decides its visibility from the roles of whoever the menu was built for, not whoever is viewing it. A user outside SEOGroup and CmsAdmins can see the entry, or a member can miss it. Visibility should follow the requesting user's roles each time it is checked.

Today the method computes a bool, menuVisible, once by calling IsInRole("SEOGroup") and IsInRole("CmsAdmins") on _principalAccessor.Principal. The IsAvailable lambda on MyUrlMenuItem then just returns that captured value. So the role check runs only when the menu items are produced. If the provider's output is reused across requests, every later user inherits the first user's answer. The lambda has the right shape, but it evaluates nothing at request time.

I'll turn the check itself into a Func<HttpContext, bool> and assign that directly to IsAvailable, so the principal is read on every availability query. I'll keep using _principalAccessor rather than the HttpContext argument's User, matching the existing dependency. I'm assuming the accessor resolves the current request's principal, which still needs a look. The comments about "evaluated once" must be rewritten. A test should build the menu under one principal, switch the accessor to a principal with or without the roles, and assert IsAvailable follows the current one.